Clicking the validate button on Form 6B does not start the TaxPro XML Validator. The exe's name contains spaces, and the path to it is built with a hard-coded backslash, which fails under Mono. The validator should start reliably with the Form 6B schema path on both Windows and Mono.

Today the handler concatenates Application.StartupPath, a literal backslash and "TaxPro XML Validator.exe", then the schema path, and hands the whole string to Shell. The command line is unquoted, so it splits at the first space and the program named is just "...\TaxPro". Under Mono the backslash is also not a separator, so the started program would not find its own folder or its .config. The fix is to build the exe path with IO.Path.Combine and wrap it in quotes before appending FilePath. Shell still returns at once, so the handler never sees the validation result. The relative schema path "AuditReportSchema\FORM6B\Form6B.xsd" is passed unchanged, since the validator reads it.

The other audit-report form that launches the validator the same way needs the same quoting and Path.Combine. A test should check that the saved Form 6B XML passes its schema. Checking the launched process is harder and probably needs a manual check under Mono.